The cached URL alias regex settings class always exposes lookup and delete by site and expression. These must become optional at build time, so builds whose underlying service lacks that pair of operations still compile. Id-based operations and list queries must keep working unchanged.

The caching wrapper forwards calls to `this.Service`. `Delete(siteId, expression)` clears the cache and then calls the service's matching overload. `GetItem(siteId, expression)` caches its result under its own key, separate from id lookups. These methods assume the service always has the site-and-expression overloads. If those service members become conditional, which other files probably do, this wrapper stops compiling in builds that leave them out.

I'll wrap both overloads in the same conditional compilation symbol, `REGEX_ALIAS_BY_SITE_AND_EXPRESSION`. Having them throw `NotSupportedException` instead would turn a build-time gap into a runtime failure, which is worse. The symbol name has to match exactly wherever else it is used, and that still needs a look. The overloads for `Delete(regExId)`, `GetItem(regExId)` and `GetList` stay outside the guard. Any callers of the guarded overloads also need the same guard. A test should build both with and without the symbol. With it defined, it should confirm that delete still clears the cache and that the two lookups keep distinct cache keys.